Asking the local DMS service for the device list on a UPnP ACL list type can produce a bogus list when the service sends nothing usable back. The send-and-receive helper always reports success, so the widget decodes its own request bytes as if they were a reply: the list type ends up read as the entry count. The helper also waits only milliseconds for a reply where seconds were meant. Callers need a real failure code when no reply arrives, and the device list should stay empty in that case rather than showing invented entries.

Today WinDMSMsgSndRcv builds a UDP socket to the local service, serialises the message into a buffer, and calls AdvSndRcvData with that same buffer for sending and receiving. It then always runs msg.FromByte(buf) and returns 0, whether or not anything came back. The ret value from AdvSndRcvData is ignored. If no reply arrives, the buffer still holds the request, so msg is rebuilt from the request bytes. In the device-list path, the reply is read as a 4-byte count followed by 66-byte entries, so the request's list type sits where the count should be and turns into phantom devices. The ReceiveTimeout option is also given sec directly, and since it is in milliseconds, a value of 10 means 10 ms.

My fix is to make the helper's return value honest instead of adding checks in each caller. It starts from a failure value of 302 and only decodes the buffer and switches to 0 when ret is greater than 0, which probably means some bytes were received. If an exception is caught before that point, it still returns 302. The timeout becomes sec * 1000, so callers that pass 10 now wait ten seconds per attempt. That is slower when the service is down, but it matches what the parameter name promises.

Callers also need to change. The device-list request has to return right after the call when result is not 0, so it never parses the buffer. The ACL command already passes result up to its caller, and the directory-name path already checks result == 0. Both now behave as intended, so their comments about "always returns 0" need rewording. The directory path can still get result 0 with an empty reply and hit the negative-size branch, which ends in its catch. I'll keep that noted in the comment. An existing test comment that mentions the 10 ms wait also needs updating, and any other callers of WinDMSMsgSndRcv probably deserve a look for assumptions about the old behaviour.

A test should stand up a fake service on the app service port that answers every datagram with an empty one. It then calls send_DMS_MSG_CMD_GET_DEVICE_LIST with UPNP_ACL_D and asserts that the DeviceList stays empty. This pins down that a missing reply is never decoded as a list.